Several gameplay and Facebook flows misbehave. When the player cancels the Facebook login dialog, no callback fires, and a failed login inside profile loading (and sharing) never reports failure, so the caller waits for nothing. Level 2's answer, whose id probably contains a hyphen, can never be matched, so the game cannot get past it. Once every answer slot is filled with a wrong guess, tapping another bank letter still takes it from the bank and may throw. Ingredient and recipe ordering returns 1 for equal or prefix ids, which breaks sorting. All of these should behave correctly and be covered by scene tests.

The Facebook part of the scene test currently expects LoadUserProfile's failure handler never to run. It asserts that done is still "failed" from the earlier LogIn call, because LoadUserProfile chains only onSuccess through LogIn. Once onFail is passed through, done becomes "profile failed", so that assertion has to change. The login callback also ignores the case where there is no error and no login, which is what a cancelled dialog looks like. I want a test that drives that case. The harness now clears FB_CANCEL_LOGIN, so after SignIn(null) I set it to "1", call LogIn with a fail handler, and expect "cancelled". I clear the variable right away so the following LoadUserProfile call still logs in and reaches "profile".

In the level flow, the old test reached level 2 and lost it by tapping wrong letters for "SH". Main compares the assembled letters with food.id.ToUpper(). A hyphen in the id can never equal the space slot the board shows, so level 2 could not be cleared. Replacing '-' with ' ' in that comparison is better than changing the ids themselves, because the id probably also names data elsewhere. The test should solve level 2 by tapping S, H, I, S, H, K, E, B, A, B, which proves the space slot counts as matched. It then checks for "Level 3" and keeps the losing path by tapping wrong letters for "PA". The music toggle checks at the end stay the same.

For the full-board case, Main walks mysteryLetters looking for the first slot that is non-interactable and not a space. Slots beyond the answer length are probably inactive but still match those conditions. A tap after a complete wrong guess then moves the letter into a hidden slot and disables its bank button, or fails outright. Requiring activeSelf for the slot fixes this. The new test taps P, I, Z, A, Z, which fills the level-1 board without solving it, and then taps another interactable bank letter. It asserts that letter stays interactable and that no "Exception" appears in EngineHost.Log.

Ingredient.CompareTo and Recipe.CompareTo return 1 whenever the shared prefix matches. That makes x.CompareTo(x) nonzero and makes "egg" and "eggplant" each greater than the other, which breaks the contract sorting depends on. Falling back to comparing lengths gives the shorter id first and 0 for equal ids. The test should pin down all three results, -1, 1 and 0, for both types, using prefix pairs like egg/eggplant and pan/pancake. A null sprite is enough for those objects.